In OffroadScenarioTypeData, the local flag that records an unmet scenario prerequisite is named `atLeastOneThingThatIsNotCompleta`. The name is misspelled and vague, so the availability check is harder to read than it should be. Rename it so it says plainly what it tracks, with no change in behavior.

When deciding whether a scenario type is available, the loop walks `DoesNotShowUpUntilTheseScenariosCompleted`. It skips each entry that `GetHasThisTypeOfScenarioBeenCompleted` reports as done. At the first entry that is not done, it sets the flag and breaks. If the flag is set, the type is skipped with `continue`. The logic is fine; only the flag's name is the problem. "Completa" is a typo, and "at least one thing" doesn't say what the thing is. A reader has to study the loop to learn that it means an incomplete prerequisite.

I'll rename it to `hasIncompletePrerequisite` and update its declaration, the assignment inside the loop and the check after the loop. It is a local variable, so nothing outside this method is affected. The existing comments already describe the early stop and the empty-list case, and they stay as they are. Behavior must not change: an empty prerequisite list still passes, and any single incomplete prerequisite still excludes the type. A compile and existing checks should be enough.